Several identifiers in the serial module code are misspelled, among them the form's settings and state file-name fields, an enumeration method, a message field and a queue event. The misspellings make the code harder to read and search. They should be spelled correctly, and the test fixture must keep working after the fix.

The test fixture's Start method creates a SerialModForm. It then uses reflection to overwrite two private instance fields, named by string as "UserSettingsFileMame" and "StateFileMame", so the form reads and writes the fixture's SettingsFile and StateFile paths instead of the ones built under Application.StartupPath. I am correcting the form's fields to UserSettingsFileName and StateFileName. The compiler will not catch these string lookups. GetField would return null, and SetValue would throw a NullReferenceException at fixture startup, so I have to update both strings here by hand.

I could switch to nameof, but the fields are private, so nameof cannot reach them from the fixture. Matching the string literals exactly is the straightforward option. I should also search the rest of the project for other reflection or string references to the old names, and to the other renamed members such as Meessage and QueNotEmpyEvent. Any test that builds the form through this fixture shows whether the override still applies, because GetField would otherwise return null and the fixture would throw at startup.